A data file declared with XML-only data list info cannot be read back. After it is written, opening it and calling GetData returns nothing useful, so the saved fields, such as a title, are lost. Reading should return the same object that was written.

In WbFile.GetData, the branch for ((int)dataListInfo & 1) > 0 deserializes through WbSerializeManager.Deserialize from ChunkList[1]. For a file that only carries the XML part, that is probably the wrong slot. The serialized object most likely sits in the first chunk, so reading index 1 either goes past the list or picks up an unrelated chunk. The fix is to read ChunkList[0] in that branch. I am not adding a new lookup scheme, because the other branches already address chunks by fixed position. I still need to check how the writer lays out chunks when binary and XML parts are both present, so that the mixed case still hits the right index.

The test needs a file type marked DataListInfo.XML. I will give it an XmlType attribute, a plain string field, and a chunk list property. The test writes the file to a temporary .wbx path, reopens it, calls GetData, deletes the file, and asserts that the title comes back unchanged. That pins the round trip through the XML-only branch.